Every test suite clears the shared fake-engine state by hand at the start of each test: logged errors, recorded Android calls and answers, analytics events, scores. This is duplicated and easy to forget. Tests should begin from a clean slate without that boilerplate. Separately, the car test that counts backflips and air time should have reliable ground under the car.

Right now the `Start` helper here calls `Debug.errors.Clear()` before `Game.StartLevel()`. The other suites do the same kind of thing in their own wrappers: `Begin` clears errors, `AndroidJavaObject.calls`/`answers`, `Events.events` and the GPAndroid lists, `Fresh` clears errors and `calls`/`answers`, and `Level` clears errors. I want that reset done once, probably inside `Game.StartLevel`/`Game.Reset` or a per-test hook, so I can drop these wrappers and call `Game.StartLevel()` directly. Where a test sets `currentActivity`, it now has to do so after `StartLevel`, or the central reset wipes it. I still need to check that the central reset really covers every collection these suites used to clear.

In the air-time test the ground box sits at the car's own position and is 100 by 1, so it overlaps the car instead of supporting it. I'll place it 1 unit below, make it 0.2 thick, and step the engine once before reading `sn_backFlips` and `sn_totalAirTime`. That way the colliders settle before the baseline counts are taken, and the test only measures what happens during `Game.Run(1)`.